The internal properties that expose the underlying COS dictionary of our PDF objects have inconsistent names that do not describe what they return. In the rich media instance collection, the configuration's dictionary is reached through one such name and each item's dictionary through a different, equally unrelated one. Related collections use still other names for the same thing. That makes it hard to see which dictionary is being written into which array. I want one descriptive name used for this concept across these types, with no change in behaviour, so the array bookkeeping can be read and reviewed.

This collection keeps its item list in step with the /Instances array stored in the owning configuration's dictionary. It reaches that dictionary through `configuration.ListMemory`, and it reaches each item's dictionary through `CloseBitmap`. The constructor creates and stores an empty array when none exists. InsertItem skips items already in the list, creates the array if it is missing, and places the new dictionary just before the entry of the next list item, or at the end when there is no next item. SetItem writes over the replaced item's position, or appends when that position is not found. RemoveItem removes the item's entry. ClearItems sets the Instances key to null.

The logic is fine. The trouble is the vocabulary. Neither `ListMemory` nor `CloseBitmap` says "the COS dictionary backing this object". The same concept also has other names elsewhere: `OpenEditor` on the 3D view, `JoinResource` on cross sections, and a mix of `ListMemory` and `JoinResource` for activation and deactivation on the settings type. A comment there even has to explain that mismatch. It is unclear why the names differ. When one line reads the configuration's `ListMemory` and the item's `CloseBitmap`, nothing tells a reader that both are the same kind of object.

I'll rename all of these to a single `CosDictionary` property. I won't add an alias next to the old names, because that would leave two spellings in place and keep the confusion going. The properties shown are internal, so this is an internal rename and not a public API change. The image collection's array field and its accessor get the parallel name `CosArray`, so "dictionary" and "array" read consistently. In this file only the accessor names change. The variable `uriActionsArray` is oddly named for an instances array, but I'll leave it alone to keep this a pure rename.

The configuration type, the rich media settings type, 3D views, cross sections, alternate images, activation and deactivation all need their property renamed, and every call site has to follow. The compiler will catch code references, but comments and doc summaries will not. For example, the alternate image summary still mentions ListMemory, so I need to search for stale names in comments as well. I also need to check other collections not covered above for any remaining uses of the old names.

Tests should confirm that nothing moved. Inserting into the middle of the collection should put the item's dictionary at the matching place in /Instances. SetItem should replace the old dictionary in place. Removing an item should drop exactly its entry. Clearing should remove the key, and the next insert should recreate it. A duplicate insert should change neither the list nor the array. The tests should also check that the object stored in the array is the same instance the item exposes, not just an equal one.